The game has no spin-the-wheel feature, and the server's game settings have no way to configure one. We want server-driven control over the wheel: whether it is enabled, whether ad-rewarded or free daily spins apply, and each prize's odds and duration. This lets us tune it live without shipping a new client.

FishGameSettings currently carries only characterSettings, so anything the client wants to tune for the wheel would have to be hardcoded. The client-side prize manager reads a prize's length as spinWheelSettings.prizes[(int)prize].duration, and the enabler hides the button when spinWheelSettings.enabled is false. The settings object therefore needs a serializable block with matching names: enabled, alwaysRewardAdForSpin and firstSpinOfDayFree flags, plus prize tables. I nest it inside FishGameSettings as a [Serializable] class, the same way CharacterSettings is nested, so it deserializes the same way.

Prizes are plain arrays indexed by the SpinTheWheelPopup.Prize enum rather than keyed by name. That keeps the JSON simple, but it means the order must match the enum, and I document that. There is a separate prizesForFirstUnlock table, probably for the first spin. Each entry has an integer probability, which is a weight relative to the others in its table rather than a percentage, and a duration in seconds. The manager multiplies the duration by 1000, so the seconds unit must be stated clearly. A test should pin down that a configured duration turns into the expected countdown, for example a 600-second X3 prize showing "09:29" after 30.5 seconds.